In the opportunity pool, the edit drawer has a "Sorumlu Personel" field with a Seç button that opens the staff list. Double-clicking someone in that list does not carry the choice back: the field stays empty and saving stores no responsible person. Picking from the staff list should fill the field with the person's name, and saving should store that person's id on the opportunity, so owners can be assigned without typing.

Right now the page keeps `PageSelectBox_PopupSelectFunctions` as a list that starts out null. The drawer's pickers are meant to register a callback there before their Seç button opens a lookup page. With a null list there is nowhere to register, so nothing is waiting to receive the row. The page also has no public entry point that the opened lookup page can call with the chosen row. My guess is the popup looks for such a handler on the calling page and finds none, so the selection is dropped.

I'll start the list as an empty list instead of null. I'll also add `OnPopupItemSelected<TData>`, which runs each registered callback with the row and then clears the list, and `ClearPopupSelectedFunctions` for when a popup closes without a choice. I could keep the null default and null-check everywhere instead, but then pickers would still have nothing to register into. Clearing after each selection stops a stale callback from an earlier picker firing on a later, unrelated pick. I loop over a copy (`ToList()`) because a callback may register or clear entries while it runs. Afterwards I call `StateHasChanged` through `InvokeAsync` so the drawer re-renders with the new value. I still need to confirm how the lookup page finds and calls these methods.

The test should cover the whole path. It seeds a staff member with id 3 named "Selin Arslan" and opens the card's drawer. It clicks Seç next to the "Sorumlu Personel" label and double-clicks her row. It then checks that an input now shows her name. Finally it clicks Kaydet and asserts that the stored opportunity with id 7 has `sorumlu_personel_id` equal to 3.